The analytics event store can hang a thread indefinitely. This happens when two threads add the same event Id at the same time, or remove the same id at the same time. Adding and removing events should always return promptly, so concurrent callers never spin forever.

Today the add path checks `_store.ContainsKey(ev.Id)` and then retries `_store.TryAdd` in a while loop until it returns true. The remove path does the same thing with `TryRemove`. On a concurrent dictionary, `TryAdd` fails only when the key already exists. `TryRemove` fails only when the key is gone. If another thread wins the race between the check and the call, retrying the same call can never succeed, so the loop spins without end. The existing comments already describe this.

The fix is to call `TryAdd` and `TryRemove` once and ignore the result. A failed add means an event with that Id is already stored, so the first one wins. A failed remove means the goal is already reached. I keep the `ContainsKey` guards, since they are harmless. I considered switching to `AddOrUpdate` instead. I rejected it because it would overwrite the existing event, which is a change in behaviour. A test should race many threads adding and removing the same Id and check that each call returns and that exactly one event is stored.